On the company master form, the CIN box and its prefill button sit somewhere in the general flow of fields, so a user may not see or reach them without hunting. Both should appear near the top with the new-company fields and Save, inside the visible window.

ArrangeFields runs on Load and lays every control out in a flow, each field with its name beside it. It starts with the controls in the `first` array (the company name, display name, username, password and Button_Save) and then adds the rest of Me.Controls in their collection order. txtCINNo and btnPreFill are not in that array, so they fall wherever the designer's order puts them. On a form with many fields they probably land past the form's client area, where a user cannot see or click them. Yet the CIN-and-prefill path is a main way of starting a company.

The simplest fix is to put txtCINNo and btnPreFill at the end of `first`. The existing Array.IndexOf check already skips them when the remaining controls are added, so neither appears twice. I would rather not reorder the designer file, because this method is exactly the place meant for this ordering. The doc comment needs to say so. A test should open the form and assert that both controls are visible, have a size, and lie inside the client rectangle before it types a CIN and clicks prefill.